The filter fields in the cash cheque search form keep offering history suggestions. These are the from/to cheque number, cheque date, amount and form date fields. The amount boxes even share the "NumCheq" key with the cheque number boxes, so amount suggestions get mixed up with past cheque numbers. These are one-off range criteria, and the remembered values get in the way of typing. They also clutter the stored history. The same problem shows up in the report filter forms and the name fields of the coding forms. These fields should stop recording and suggesting history.

In this cash form's designer code, every range filter control has its HistoryType set to CL.General.HistoyType.Enter. That covers txtAzNumSanad and txtTaNumSanad, txtAzMablag and txtTaMablag, dvAzDateCheck and dvTaDateCheck, and dvAzDateForm and dvTaDateForm. Each also has a HistoryString. The number and amount boxes all use "NumCheq" and the date views all use "DateCheq". From the name, Enter probably means a value is written to history when the user presses Enter. It is then offered back under that key. So a typed amount lands in the same bucket as cheque numbers, and every "from" and "to" date feeds one shared list.

The root cause is that these are transient filter inputs, not data-entry fields where repeating earlier values helps. The shared keys make it worse. Because the amount boxes reuse "NumCheq", the suggestion list for a cheque number can contain amounts, and the reverse. The same pattern runs through the report filter forms, which use String or General instead of Enter, and through the coding forms' name boxes. There, txtNameKalaNew uses Master and txtNameHesabNew uses TextBox.

One option the code suggests is to give the amount boxes their own HistoryString so the lists stop mixing. That fixes only the mixing, not the noise, and the report forms already use separate keys like "Mablag" and "MablagArz" and still have the problem. Removing the HistoryString assignments is another option. It is more invasive and makes re-enabling harder. I'd rather set HistoryType to None on each control and leave HistoryString untouched. The control then has a clear "no history" mode, and turning it back on later is a one-word edit. I still need to confirm how the control treats a set HistoryString when the type is None. I expect it to be ignored, but I want to check the control before relying on that.

The date views set CheckDateOnEnterKey to true, and that has to keep working. If the control handles history and date validation in the same Enter key handler, switching history off must not skip validation. I need to read that handler. Values already saved under "NumCheq" and "DateCheq" will stay in storage. Other forms that still record under those keys will keep using them, and that is fine. I'm not planning a cleanup of stored entries here.

The same edit goes into the report filter designers, on the Mablag, MablagArz and SharhArticle fields and the rest of their range boxes. It also goes into the two coding-form constructors, which set HistoryType in code after InitializeComponent. In the goods form, the comment above the assignment says name history is recorded at master level under "NameKala". That will no longer be true, so the comment probably needs adjusting. Other forms likely follow the same pattern and should get the same treatment. Designer files must keep the exact generated form so the designer still opens them cleanly.

For tests, the plainest check is that after InitializeComponent, or after the constructor for the coding forms, each affected control reports HistoryType None. A behavioural test should type a value in a filter field, press Enter, and confirm nothing new appears under its HistoryString. It should also confirm no suggestion list shows on the next visit. On the date views, an invalid date followed by Enter must still be rejected. The search itself must return the same rows as before, since only history behaviour should change.